The weapon controller has two misspelled public members: the grenade flag is named `IsGreanade` and the pick-axe melee method is named `PikcAxeAction`. Both are used from the player code, and the misspellings make them hard to search for and easy to get wrong. They should read `IsGrenade` and `PickAxeAction`. Behaviour must stay exactly the same, and every caller must be updated so the project still compiles.

Today the controller sets the public bool `IsGreanade` in weapon selection. It is true when the selected weapon's `BulletType` is `Grenade`, and it decides whether `WeaponManager.instance.nowWeapon` becomes 0 (the grenade hold-and-throw path) or the weapon id. `PikcAxeAction` raycasts from `transform.position + Vector3.up` along `transform.forward` within `MeleeReach` and hurts what it hits. Nothing is wrong with the logic, only with the names. I'm renaming the field and the method in place and leaving all logic alone. I'm not adding a property or keeping the old names as aliases, because two spellings of the same thing would keep the confusion going.

The player script reads `PWController.IsGreanade` in the reload check and in the grenade branch, and the pick coroutine calls `PWController.PikcAxeAction()` after its one-second wait. All three callers need the new names. Because `IsGreanade` is a public serialized field, any value saved in scenes or prefabs under the old name probably gets dropped. It is recomputed on every weapon selection, so that is probably harmless, but it still needs a look. Animation events or `SendMessage` strings naming `PikcAxeAction` also need checking, since the compiler won't catch those. A test should confirm that selecting a grenade still sets the flag and routes `nowWeapon` to 0, and that the pick still damages targets within reach.